When an application's status changes, the status time is saved as text in 24-hour format with an AM/PM marker appended, and that marker depends on the server's culture. The stored value should be a plain, culture-independent 24-hour timestamp that matches what new applications store.

Right now the status update writes dataHoraStatus into [cysatix].[dbo].[associe] using DateTime.Now.ToString("yyyy-MM-dd HH:mm:ss tt"). HH already gives a 24-hour hour, so the tt suffix adds nothing. It only tacks on a culture-dependent marker. Under some cultures that marker is probably empty or localized, so the stored text differs from server to server. Anything that parses or compares these strings then has to cope with variants. The fix is to drop tt and keep the plain "yyyy-MM-dd HH:mm:ss" pattern. Switching to a typed parameter would be a larger change, and the column is still handled as text elsewhere.

The insert path in Post writes dataHoraStatus and dataHoraSolicitacao with the same suffixed format. It is being changed to the same plain pattern so that new rows and updated rows agree. Any readers that expect the marker are worth a check. A test should update a status and assert that the stored value parses exactly with "yyyy-MM-dd HH:mm:ss" and has no trailing marker.